In the key manager, "Copy public key" always shows the "copied" message, even when writing to the clipboard fails. The user then pastes something stale into authorized_keys without knowing. When the copy fails, the dialog should report the failure and the reason instead of claiming success.

Right now `CopyPublic` wraps `Clipboard!.SetTextAsync(k.PublicOpenSsh)` in a bare `catch { }`. Execution always falls through to setting `_info.Text` to the success text. A clipboard failure therefore looks exactly like a success, and the comment even describes this as intended. The fix is to catch the exception and put a failure message that includes `ex.Message` in `_info`. Then return early so the success text never overwrites it. The file-panel path copy gets the same treatment, showing the error via its status line and returning. That keeps the two copy actions consistent.

I considered adding a dialog or logging. The dialog already has the `_info` line for this kind of feedback, so reusing it is enough. The null-forgiving `Clipboard!` stays as it is. If `Clipboard` is null, the resulting exception now surfaces as a message too, which seems fine. The early return for a missing selection or empty key is unchanged. A test should pin two things: when `SetTextAsync` throws, `_info.Text` holds the failure text with the exception message, and on success it holds the "copied" text.